Filtering new documents by a start or end time gives wrong results. The date bounds go into the SQL condition as a bare, culture-formatted short date string. It is unquoted, locale-dependent and drops the time of day. The filter should compare creation time against the exact moment the user gave, in the database's time zone, whatever the client's regional settings are.

Right now the condition builder formats filter.StartTime and filter.EndTime with ToString("d") and splices the result straight into the SQL text as "(CreationTime >= 3/5/2024)". That is the current culture's short date pattern, so it varies by machine. It is not quoted, so the server probably reads it as arithmetic or rejects it. It also throws away hours, minutes and seconds. And it uses the client's local time, while the stored creation times are probably in database time.

I'll add a small internal helper that first converts the value with m_server.LocalTimeToDBTime. It then emits a CONVERT(DATETIME, '...', 120) expression built from the explicit Year, Month, Day, Hour, Minute and Second fields. Style 120 is the ODBC canonical yyyy-mm-dd hh:mi:ss form, so parsing no longer depends on culture. Fractional seconds are dropped, which is acceptable for these bounds. The MinValue and MaxValue sentinel checks stay as they are, so unbounded sides still add no condition. A test should pin down that a time like 2024-03-05 14:07:09 shows up with its full time part and is shifted by the server's offset. The strict < on EndTime must also be kept.